This control class has casts that do nothing: the property getters cast values that are already object, and the item loop re-casts ItemsSource to a type it already has. These raise redundant-cast warnings and clutter the code. Remove the noise without changing behavior.

The SelectedValue and SourceValue getters wrap GetValue in an explicit cast to object. GetValue already returns object, so the cast does nothing. Further down, the handler first checks that senders.ItemsSource is a List<ListBoxEditItem>, then loops over it with an extra "as IEnumerable". ItemsSource is probably already typed as IEnumerable, and the loop would not compile otherwise, so that conversion is redundant too. The type check before it also means the value is non-null inside the loop. The "as" therefore never yields null, and dropping it cannot change what happens.

I'll remove only these casts and keep each statement's shape. Rewriting the loop to use pattern matching with a typed list variable would also be reasonable, but it goes beyond a cleanup. Each foreach element still converts to ListBoxEditItem exactly as before. No other code depends on this, and nothing else needs to change. The selected-value binding and the Tag handling in this loop should behave exactly as before, since the cleanup does not alter behavior.